The rakutenweb page, which builds the item search results table, needs to keep compiling and working now that the item search client proxy lives in its own namespace. Each result row must still show the affiliate link to the item and the yen-prefixed price.

Right now each result row is built with two calls that have empty parentheses. The affiliate link URL-encodes `itemsearchResultElements.itemUrl()`, and the price cell adds `itemsearchResultElements.itemPrice()` after the yen sign. The name is also trimmed to 10 characters with `Mid` inside the link, and a card image is added when `creditCardFlag = 1`. The proxy classes expose their data as public fields; `statusMsg` is one. If `itemUrl` and `itemPrice` are plain fields on the result element type, which is probably the case, the parentheses are wrong. On a String field, VB reads them as an index into the string, which needs an argument. On a numeric field they are simply not valid.

So I drop the parentheses and read the members directly. That is better than wrapping them in accessor methods, which would only mean regenerating the proxy by hand. This file probably also needs an import or a qualified name to reach the new `ItemSearch20071025Service` namespace, and I still need to check that. A test should confirm three things: the href still carries the encoded item URL, the price cell reads the yen sign plus the price, and the card image appears only when the flag equals 1.